The button-label method in OptionsControlAssigner uses the placeholder locals `text2` and `text3`. A reader cannot tell which one holds the binding's element name and which holds the localization term key. The locals should carry meaningful names, and behaviour must not change, so that the label logic is easy to follow and review.

Today the method picks either `Override`, when `HasUnappliedChange` is set, or `ActionElementMap.elementIdentifierName`, and stores it in `text2`. It then formats that into "UI/InputElements/{0}" as `text3` and asks `I2.Loc.LocalizationManager.TryGetTermTranslation` for it. If no term exists, it falls back to showing the raw name. Nothing here is broken. The problem is only that the names hide which string is the displayed name and which is the lookup key. I am renaming them `elementName` and `term`. I am leaving `text` alone because it really is the text that ends up on the label.

I am keeping the control flow, the format string, the fallback and the early "-" return exactly as they are. This is a pure rename, in line with the similar `num` renames going into the other options and console files. No other code references these locals. A test could check that an element name with a term shows its translation and that one without a term shows the raw name.